In the block that loads an existing retail invoice for a booking, the local names are hard to follow. The query string is called `ss`, which says nothing about what it holds. The `OdbcDataReader` is called `da`, which reads like the usual shorthand for a data adapter. Anyone maintaining the invoice-loading logic has to stop and work out what each variable is. The names should say plainly what each thing is, so the code is easier to read and review. How the screen fills in or locks the invoice fields must not change.

For the booking, this branch builds a select against EBILL_RETAILINVOICEMASTER filtered by bookingno and runs it through an OdbcCommand. It reads one row and, if `HasRows` is true, copies the invoice number, date, engine, key, booklet and battery numbers into the Ri* fields. It adds the frame number to RiFrameNo and to selectedframe, then disables InvDetails. If there is no row, InvDetails is enabled and RiInvoiceNo is cleared. The logic is fine to follow. The names are what get in the way: `ss` is meaningless, and `da` suggests a data adapter when the object is a data reader.

I'm renaming `ss` to `query` and `da` to `dr`. `dr` is the common short form for a data reader, so it fits the type. I'm keeping the names short, not spelling them out in full, because the other locals nearby, like `rs` and `db`, are terse too. I'm leaving `rs` alone: it's probably reused beyond this block, and renaming it would widen the edit. Every use of the reader has to move to the new name in the same block, including the `GetValue` calls for indexes 0 through 6 and the final `Close`. A missed one would either fail to compile or pick up some other variable named `da` in scope, so I'll check that nothing else in the method still relies on the old names.

Nothing else changes. The parameter, the column order, the read-then-`HasRows` sequence, the enabled and cleared states, and the existing comments stay the same. This is a rename only, so a test just needs to show the screen behaves exactly as before. For a booking with an invoice, the fields should fill from the matching columns and InvDetails should be disabled. For a booking without one, InvDetails should be enabled and the invoice number empty.